The phone-packet parser reads the real mouse X and Y floats from fixed byte offsets 41 and 45. Every other field is located through the shared layout configuration. If the mouse field ever moves, these two reads silently return wrong values. They should follow the configured layout like the rest of the parser.

In this branch of the parser, gyro values come from XMove_Config.XPHONE_GYRO_DF plus an offset. MouseEvent and KeyEvent come from XPHONE_MOUSE_DF and XPHONE_KEY_DF. RealMouseX and RealMouseY are the exception: they are read with ByteToFloat at the hardcoded indices 41 and 45. The mouse event byte sits at XPHONE_MOUSE_DF, and the two floats probably follow it directly, so I will express them as XPHONE_MOUSE_DF + 1 and + 5. That keeps them tied to the mouse field. I prefer this to adding separate constants for each float, because it keeps the mouse block self-describing as one event byte followed by two 4-byte floats.

I still need to confirm that XPHONE_MOUSE_DF is currently 40. Otherwise the new offsets change behaviour and do not just rename it. The same cleanup is happening in the serial comm classes, where the literal 32 packet length becomes a config value. A test should feed a packet with known floats at the mouse offsets and check that RealMouseX and RealMouseY decode exactly.